Picking the first camera in the camera combo box and pressing Start doesn't switch the preview to that camera. It keeps running whatever device the control already held. Choosing any listed camera, including the first one, should start the preview on it.

In button1_Click, SetVideoDevice only runs when comboBox1.SelectedIndex is greater than 0. Index 0 is treated the same as -1, which means no camera was listed. So after someone starts on camera 2 and then goes back to camera 1, Start keeps camera 2. The doc comment even describes this as intended. The combo entries are in device-index order, so 0 is a real device. The fix is to accept any index of 0 or more and keep -1 as the only skip. I also want to rewrite the summary so it no longer says index 0 is skipped.

The page test already selects index 1, starts, and checks for "Camera 2". I'll extend it to switch back to index 0, press Start again, and expect "Rectangle: Started, Camera 1, effect none". The later Stop then reports "Camera 1" instead of "Camera 2". That pins down the switch back to the first device, which is exactly what the old check missed.